A complex function mapping can only be built from the drive and, optionally, an existing mapping line. Callers need to pass more context when they create a mapping. Existing creation paths must keep behaving as they do today, with nothing new supplied.

Today the drive builds complex mappings in two places. The listing loop wraps each used mapping line with the two-argument form, so unused slots never reach the caller. The create path returns a mapping built from the drive alone when IsComplexMappingEnabled is true, and null in simple mode. The mapping constructor is being widened in its own file to take two more inputs. I plan to make those explicit and nullable instead of keeping the short overloads, which leaves one construction path.

At both sites I pass null for the new inputs, and for the line too on the create path. The current semantics hold: "no line" still means a fresh mapping, and the used-line filter and simple-mode null return do not change. The constructor must accept null for all three trailing arguments without throwing. Tests should check that listed mappings still match only used lines, and that creating a mapping still gives null in simple mode and a usable object otherwise. Other callers of the constructor probably exist and need a look.